The web site tests cannot reach the site's real pages on a fresh database. Right after installation there is no administrator, and the site sends every request to the anonymous "create administrator" page. The tests create their own administrators only later, so they get redirected instead of exercising the site. There is also a new need: a test that creates a supervisor through the site's wizard and opens that supervisor's first view in the realtime viewer. That supervisor, and the views created for it, must be cleaned up at the end like every other test user, because the database is shared.

The fixture starts the management and historical services, then starts the main site. Administrators are created per test through TestDatabase.CreateUser, which always runs after the site is already up. While the database has no administrator, the site redirects everything to Anonymous/CreateAdmin.aspx. So the fix is to create one super-admin user before StartSite for the site runs. I call CreateUser with the "wst-" prefix and TestDatabase.SuperAdminRole so that the name goes into m_users and is destroyed at the end with the rest. I need the userId only because the signature requires it.

The new supervisor test drives CreateSupervisor.aspx. It needs to know the username before the site creates the row, so it can pick the row out of the grid and look up its UserId and first view. CreateUser cannot be used here, because it inserts the user itself. Rather than have the test add the name to cleanup on its own, I am splitting the naming and registration out of CreateUser into an internal UniqueName(prefix). It builds the prefix plus 12 hex characters of a Guid and adds the name to m_users under the lock. CreateUser then calls it, and its behaviour stays the same.

Cleanup currently only sets DestroyDate on tblUser rows whose Username is in the list. The wizard also creates views in tblSupervisorView, so those would outlive their destroyed owner. I am adding an update before the user update that stamps DestroyDate on views whose SupervisorId belongs to one of the listed users, and only where DestroyDate is still NULL. It has to run first, or at least it must not filter on the user's DestroyDate. The subquery matches by Username without a DestroyDate condition, so either order works. Running it first reads more clearly all the same. A name registered through UniqueName whose user was never created just matches nothing, which is harmless.

In the other test file, the grid sort-and-click logic becomes a shared helper used for both the "Modify" and "Views" commands. What the tests should pin down is that the site no longer redirects to CreateAdmin. They should also check that the new supervisor's "Views" command lands on RealtimeViewer.aspx with the right userId and shows the first view's name.